When the "has documents" flag of the KWG §18 check is propagated from a customer group to its contained customers, any customer with no check record makes the propagation fail. Every open customer should take over the group's value, including those without a record yet.

Right now the handler gets the contained customers from kn.GetEnthalteneKunden() and filters for those whose Kwg18Prüfung.HatUnterlagen differs from the group's value. A customer whose Kwg18Prüfung is null breaks this: the filter dereferences it and throws. If the filter got past it, the assignment would throw too. So one customer without a check record stops propagation for the whole group. I could just skip null records in the filter, but that leaves those customers with no value at all. The purpose here is that open customers inherit the group's value, so I'd rather create the record for them.

My plan is to use a null-conditional in the filter. A null record then counts as differing from the group's value, which is a plain bool if it is non-nullable and almost certainly so if it is nullable. Inside the loop, for customers where Abgeschlossen != true, I create a fresh Backend.DbModel.Kwg.Kwg18Prüfung before setting the value. Closed customers stay untouched, as they are today. I don't guard kn.Kwg18Prüfung itself against null. A test should take a group with an open customer that has no record and check three things: no exception, a record is created holding the group's value, and the customer's Id ends up in geaendert. I should also check how the record gets persisted.